The custom button's Click handler can't trust Page.IsValid. The page is never validated on the server, so a post that skipped client validation arrives unchecked. Also, when the validation script is missing, clicking a validating button does nothing at all. It should behave like ASP.NET's own buttons.

Today RaisePostBackEvent just calls OnClick, so Page.Validate never runs. Page.IsValid in the handler is then meaningless, because ASP.NET only sets it after validation. On the client, the onclick reads "if(typeof(Page_ClientValidate) == 'function') if(Page_ClientValidate())" before the postback call. When the script isn't there, the first condition is false and the postback is skipped. The comment says the typeof test keeps the click working, but it does the opposite. I'll make the guard "typeof != 'function' || Page_ClientValidate()". Then a missing script posts back without client checks, and a present script still gates the post. This only makes sense because the server now validates.

On the server I call Page.Validate() when CausesValidation is set, before OnClick, as the stock buttons do. The ConfineValidator's EvaluateIsValid currently always returns true, so it needs a real server check too. The test should check the new href text and post "abc" and then "12" against an Int validator, expecting IsValid to be false and then true.